Combo boxes and grid combo columns across the application are set up with a long list of ComboComType values that say nothing about how the dropdown looks. In the time-keeping grid, the work-day type, working hour, begin time and end time columns pass Machine, and the holiday status column passes Holiday_Status. Other screens pass HRMDIC, Txt, Type_28, LAYMA_DES and so on. Nobody can tell from a call what the user will see. Every combo should be set up with one clearly named display mode that shows names only, so the setup reads honestly and looks the same everywhere.

Right now this grid's setup passes ComboComType.Machine to the SetComboMultiColumn calls for the alternative work-day column (from Hr_Const_Work_Day_Type). It passes the same value to the fn_WORKING_HOUR, fnBEGIN_TIME and fnEND_TIME columns, which all read from Hr_Workday_Type.GetResultWordayType. The holiday status column passes ComboComType.Holiday_Status. None of those names describes what the dropdown shows. Calling a work-day type list "Machine" is plainly misleading. The rest of the solution has the same habit: callers pick members like COMBO, Common, ColumnType, OneColumn, CheckList, Uppercase or Type_28 that seem tied to wherever the call was first copied from, not to how the combo behaves.

I'll move every caller to a single member, ComboComType.NameOnly, and do this file and the other callers together. I could instead keep a domain-named member per screen, or map the old names onto a shared behaviour. Both would keep the meaningless vocabulary alive and leave the next reader guessing. One honest name at each call site is simpler to read and to review.

The other arguments stay exactly as they are. That means the data sources, the value and display fields (fncAlternative_WorkDay, fncFrom_Hour, fncTo_Hour, and the empty string for the working-hour column), and the show/hide and read-only flags driven by the Global settings. I still need to check that a name-only dropdown gives the begin and end time columns a sensible display when their display field is an hour value and not a name. The working-hour column passes no display field at all, so I also need to check what it falls back to. I also need to find out whether the enum itself is being trimmed. If it is, any caller not yet updated will stop compiling. Those remaining callers probably sit in files outside this set and should be searched for by member name.

A test should pin down three things for this grid. Each combo column still stores the same value field. It still shows the intended text for work-day type, holiday and the time columns. The configured visibility and read-only flags still apply. A full build after the sweep confirms that no caller still refers to an old member.